The Matematicas6 level cannot be played yet because its level controllers get no ship, buttons, answer block, bubble or asteroid assets, and no crossing speeds. Wire these in so the ship can fly into answer bubbles and the game scores right and wrong answers.

Each level in this file has a static method. It loops over the level controllers returned by Levels13 and assigns prefabs through Asset13. Matematicas5 and the others are covered this way. Matematicas6 has no such method, so LevelControllerMatematicas6 has no geShip, geJumpButton, geShootButton, geBlockAnswers, geBubble or geAsteroid. The prefab builders for those assets are written elsewhere, under the Matematicas6 folder names, so my method only has to reference them by those paths. I follow the existing pattern instead of building objects inline.

minDifficulty and maxDifficulty are probably the seconds a wave or an asteroid takes to cross the screen. So the easy end gets the larger value, 12, and the hard end gets 8. That looks inverted, and a comment should say why. The method probably also needs to be registered wherever the other level methods are called, and that still needs checking. A test should hold the jump button and check that the ship rises. It should then fly the ship into the right bubble and check totalRights, then into a wrong one and check totalFails, exerciseNow and the lives lost.